In phase 1 of the size game, a bird can currently be tapped while the intro is still lowering the balloon, or while the row rises after a catch. That can count a catch twice or start a move too early. Taps should only register once the round is ready for play.

Today ClickObject guards only on m_bP1MoveAction, so it ignores taps only while a MoveAction coroutine is running. The setup code freezes scrolling with m_bStop until P1IntroAction has lowered the balloon, but taps are not frozen then. The post-catch coroutine waits 1.5 seconds, clears m_bStop and calls P1SetQuiz. During that wait and during the rising phase, a tap can still start another move and add a second catch. m_bP1QuizState is probably nonzero while the row rises, so checking it as well covers that window.

I'll set m_bP1MoveAction to true at setup next to m_bStop, so taps are blocked during the intro. I'll clear it in the coroutine right before P1SetQuiz. I need to check that P1IntroAction and MoveAction don't clear the flag at some other point that would reopen the window early. A test should show that taps during the intro, during the 1.5 second wait, and while the quiz state is nonzero do not change the catch count, and that a tap afterwards works.